The web layer no longer builds against the current service interfaces. The clearance grid, company and customer lists, wage search and upload, and transport order list all call service methods with parameter names that no longer exist. Call sites must match again without changing what each screen filters on.

Right now the clearance list action passes calculationFromDate, calculationToDate, onlyCalculated, isApproved and approved as fixed null or false values, and sends the region filter as regionId. The clearance service now probably expects searchRegionId and has no calculation or approval filters, so those arguments are the compile errors. Since they were neutral defaults, dropping them should not narrow the results. I keep the named arguments instead of switching to positional ones, so a later reordering of the signature cannot quietly swap the date filters.

The destination lookup that fills WarehouseNames passes showHidden: true, and that parameter also seems to be gone. I call GetAllTransportDestinations with no arguments, but I still need to check whether it now returns hidden destinations. If it does not, rows pointing at a hidden destination would lose their warehouse name. A test should confirm that region filtering and paging still apply, and that WarehouseNames are filled for a page whose rows reference hidden destinations.